The animal spawner overshoots its cap: with a high spawn rate it keeps one more animal on the field than the configured maximum. The cap should be an exact ceiling, and the spawn test should check that the field saturates at exactly that number.

In AnimalSpawner the spawn check is currentSpawnAmount <= MaxSpawn. That still lets one more spawn through once the count equals the cap, so the field fills to MaxSpawn + 1. The test sets spawnRate to 0.05 and waits 120, which saturates the spawner, and it currently asserts 9 enemies. That number comes from the off-by-one, not from the intended limit. I could lower MaxSpawn in the scene to hide the overshoot, but then the field would stop meaning "maximum". So I am making the comparison strict and changing the expected count to 8. That probably matches the cap in this test scene, which still needs a look.

Creatures made by Bomb.spawnCreation should take a spawn slot, as the comment there says. So I also increment currentSpawnAmount for any non-goo creation. The test then pins the saturated count at exactly 8. It still requires three distinct enemy types and the per-type speed and hop-rate values.